After an export such as ManualEntryExport downloads, the page's waiting state never ends. The page's script needs a cookie that is unique per export and per employee, and it must be visible on the page's path. The current cookie doesn't give the page a reliable signal.

Right now SetCookie(employeeId, exportName) adds a cookie whose name is the export name and whose value is the employee id. It sets no Path, so the cookie probably defaults to the path of the export handler's URL, and the page's script may never see it. The name is also only the export, so the script can't tell one employee's finished export from another's. I'll build the cookie name from the export name plus the employee's auto id. The value becomes a plain "1" flag, and Path is "/" so any page can read it. I'm renaming the parameters to employeeAutoId and cookieValue to match what callers pass. I'm also making the class partial, which probably fits the other changed files.

Callers and the page script still need a look. The script must poll for exactly the concatenated name, for example ManualEntryExport followed by the auto id. It should probably clear the cookie once it sees it, or a later export will end its wait immediately. A test should check the cookie's name, its value of "1" and its Path of "/" on the response.